A node that stays down keeps writing a "Node not responding" alarm on every check pass, even when its AlarmOn setting is off. Nodes whose alarms are switched off should stay quiet, so that repeated alarms come only from nodes that have alarms enabled.

In the refresh loop, the else branch handles a node that was already down before this pass. There it builds an AlarmWriter on primAlarmPath and writes a NodeChecker alarm at NodeObj.nodeDownSeverity on every pass. It never looks at the node's AlarmOn flag, and its comment says so outright. So a node the user has muted still fills the alarm folder with files. The fix is to put that write inside a check of ((NodeObj)al[i]).AlarmOn, which keeps the repeat-every-pass behaviour for nodes that are enabled. The branch that handles a node going down for the first time probably needs a look as well, to make sure it respects AlarmOn in the same way.

A test should create one node with alarms off and one with alarms on, both unreachable, and refresh twice. It should then assert that every alarm file names only the enabled node, and that exactly two alarm files exist.